Players still cannot save or load a game. Choosing save from the pause menu, or loading a slot from the main menu, only writes a "not written yet" line to the log. I want a save to capture the whole world under the chosen slot name, overwriting any old slot of that name: the map, the time and season, the camera, towns with their families, people and buildings, building owners, trading posts, merchant camps, carts, inventories, fields, animals and the logbook. Loading that slot should open the same map with everything restored. The tutorial should never write saves.

Right now `SaveGame` and `LoadGame` in `Util` each print a placeholder message and nothing more, so the save and load menus do nothing useful. `LoadedGameCleanup` is already there. It removes the helper objects Easy Save creates while reading components back, but it finds them through `FindObjectsOfType<Transform>`, which only returns active objects. Any inactive "Easy Save" object survives the cleanup.

For saving, I will build the file name once as `_saveName + SaveVersion()` and call `ES2.Delete` on it first, so an old slot with the same name is fully replaced instead of mixed with new data. Each part of the world then writes itself under its own tag prefix. The scene name goes under `_Scene`, and `GameTime`, `DynamicWeather` and `GhostFreeRoamCamera` get fixed tags. Towns, inventories and carts write their own keys. Trading posts are keyed by their building's `buildingID`, merchant camps by name, fields by their `ObjectID`, and animals by `uniqueID`. I could have had each object find the file by itself, but passing a tag prefix from one place keeps the key scheme visible and keeps it matched to what each `Load` reads. I still need to check, component by component, that each `Load` reads exactly the keys its `Save` writes here.

Order matters in one spot. People save their relatives by ID, so before anything is written I call `GetID()` on every `CharacterBase`. That makes sure no one refers to an ID that has not been created yet. Building owners are stored separately as the owner's character ID under `<buildingID>_Owner`. I only do this when `primaryOwner` exists and has a `CharacterBase`, so buildings without an owner, or with a non-character owner, are skipped. Animals with an empty `uniqueID` are also skipped, since there is no stable key to restore them by. The tutorial scene returns before anything else runs, so it never writes a save. The `Interface` saving indicator is turned on at the start and off at the end.

Loading stays small on purpose. `LoadGame` sets `gameToLoad` and `loading`, clears `names`, and loads the scene stored under `_Scene`. Clearing `names` probably stops names from the current session clashing with the names restored from the save. Restoring itself is left to each object while `loading` is set, and `Interface` clears the flag afterwards. I prefer this to having `Util` push data into objects, because the objects only exist after the new scene has started.

For the cleanup, I will switch the search to `Resources.FindObjectsOfTypeAll<GameObject>` so inactive Easy Save objects are found too. Once they are destroyed, running the cleanup again finds nothing, so calling it after every load step is harmless.

The test I care about plays a game with a short day and season and buys a workshop. It gives the player some bread, runs to midnight, saves from the pause menu, loads from the main menu, and compares a sorted snapshot of the world. The snapshot covers each family member's age, money, home, spouse and job; each building's owner, sale state and upgrades; every non-market inventory with its level; and the year, hour and season. Market stock has to be left out because it keeps trading during the frames a load takes. Whether someone aged 45 or older is dead is also not compared, because a load rolls old-age death again. The cart and field tests around saving should keep passing as well.